This is a readability cleanup, and gameplay should not change at all. A comment in the character-selection setup points at "line 288" as where the code throws when `karaktersecim` is missing. That line number goes stale whenever the file is edited. The comment should name the code it means instead. The "no rotation" value is also written out as a zero Euler angle in the four walking branches and in the enemy bullet spawn, which hides the intent. A matching cleanup is wanted in the health script, including a clearer local name for the saved money total.

In setup, `karaktersecim` comes from `PlayerPrefs.GetInt`. The comment above it correctly notes that a missing key yields 0, that 0 matches no branch, and that `player` is then left null. But it says the failure happens at "line 288", and any edit above that point makes the reference wrong. I'll reword it to point at the GetComponent call below, which is the dereference that actually throws. That way the comment stays true as the file moves. The null-player problem itself is a separate issue and needs its own fix. This cleanup doesn't touch it.

In `Update`, the branches for `varisno` 1 through 4 each clear `dur` and set `stateID` to 1. Each then resets `player.transform.localRotation` to `Quaternion.Euler(0,0,0)` before turning toward `varis1` through `varis4`. A zero Euler rotation is exactly `Quaternion.identity`. Using the constant states "unrotated" directly, skips a conversion, and gives the same orientation. I considered folding the four near-identical branches into one loop over an array of targets. That would be a bigger structural change with its own risk, though, so I'm only swapping the value and leaving the branching as it is.

The same swap applies in the health script's `YeniUret`, where the bullet is instantiated with a zero Euler rotation. The comment there explains that this equals identity. With the constant in place, that part of the comment is redundant and can go, while the notes about the Rigidbody cast and velocity stay. In the kill reward, the local named `gint` holds the saved "genelmoney" value. Renaming it to something that says "total money" makes the read-add-write clearer, and the value written is still the old total plus 2. Since nothing behavioral changes, a check should confirm three things. The player's local rotation is still identity when a walk branch starts. Spawned bullets are still unrotated. A kill still raises both `movetarget.money` and the saved total by 2.